In SFCharactor, a few names make the code harder to read than it needs to be. The blink timer field behind the damage flash is called `preTime`, which says nothing about what it times. The energy and health setters take a parameter named `i`, which reads like a loop index rather than a change amount. Please rename these so the intent is obvious, with no change in behaviour for energy, health or the flashing effect.

`Shine()` toggles the sprite's alpha between 0.5 and 1 whenever more than 0.1 seconds have passed since the field `preTime`, and then resets that field to `Time.time`. The name tells a reader nothing: "pre" could mean previous frame, previous hit or something else. The field only ever records the moment of the last alpha toggle, so `lastShineTime` says exactly that and pairs naturally with the method name. It is private, so any other references to it are inside this class; the reset inside `Shine()` probably isn't the only one, and I should search for any other place that sets it, for example when a hit starts the flashing.

`SetEnergy(int i)` and `SetHealth(int i)` both treat the argument as a signed delta. A positive value triggers the pop-up effect, and for health it also calls `Happy()`. Healing that would push past `maxHealth` is dropped entirely instead of being capped. Renaming `i` to `amount` makes that delta meaning clear without touching any of those rules. Because C# callers pass arguments by position, a parameter rename breaks nothing unless some caller uses the named-argument form `i:`. I should search for that before renaming.

This is a pure rename, so the comparisons (`> 0`, `<= maxHealth`, `> 100`, `> 0.1f`) must stay exactly as they are. Existing behaviour tests for energy clamping, dropped overheal and the 0.1-second flash interval should pass unchanged. The main thing to confirm is that the project still compiles after the rename.